Creating a new Access report database (.mdb or .accdb) from the report viewer fails. The creation script that is embedded in the program is never found, so the new database stays empty, without its tables. Creating a database should load the embedded script and set up the schema, as it does for the other database types.

For the ".mdb" and ".accdb" cases, the code builds a ResourceManager from the product name with spaces stripped, followed directly by "Text". It asks that manager for the "DB_Access" object, Base64-decodes it, decompresses it, and passes the SQL to dbData.UpdateDatabaseScript. A resource base name has the form namespace-dot-resource-file, so the concatenation yields something like "ProductText" where the manifest name is probably "Product.Text". The lookup then fails and no script reaches UpdateDatabaseScript. The fix is to insert the missing dot in both branches. The two cases build the string the same way, so both need the same correction.

I could factor the lookup into a helper or use a strongly typed resource class, but the smallest safe change is to fix the base-name string. Other places that build a ResourceManager the same way still need a look for the same missing dot, including the ".db3" branch. A test should create a fresh .mdb and a fresh .accdb, check that sBase64 is not Nothing, and check that UpdateDatabaseScript returns success with the expected tables present.